Two scheduled videos can share a title, and then the scheduler mixes them up. Clicking one may fill the form with the other's details. Editing or deleting one can change the wrong entry. Relocating files can give one entry's new path to the other. A new video's default title also comes out wrong: a file with no extension fails, and an extension text that appears twice in the name is cut twice. Titles with `*` or `"` are not cleaned for use as file names. A damaged videos.dat with a bad number or date stops the load instead of being handled. A failed edit silently does nothing. I want each entry handled on its own, and these inputs handled properly.

The form keeps two parallel lists: `Videos` holds the calendar appointments and `VideoInfo` holds the details. Today almost every link between them is made by title alone. The selection handler queries `VideoInfo` by `Title.Equals(SelectedAppointment.Title)` and copies every match into the fields, so the last match wins. Delete finds the appointment by start date but finds the info entry by the text in `txtVideoTitle`. Edit finds the info entry by `UniqueID`, then finds the appointment by the old title. The relocation loop looks the entry up again with `First` on the title, so with duplicate titles the first entry always receives the new location. This holds up only while titles are unique, and nothing enforces that.

I'll make the pair (title, time) the link. An appointment's `StartDate` and an entry's `Time` are always written together: on load both are set from `DateTime.Parse(videoTime)`, and on edit both are assigned `dayView.SelectionStart` in one statement. That makes them a dependable second key.

In edit, the appointment lookup reads `VideoInfo[VideoInfoIndex].Time` before the assignment overwrites it, so it still sees the old time. In the relocation loop I already hold `vi`, the entry itself, so matching `x.Item == vi` is more direct than adding time. That should compare the object, since `VideoInfo` is probably a class; I still need to check it doesn't overload `==`.

Matching on `UniqueID` everywhere is an alternative, but appointments don't carry it. Title plus time is what both lists share. Two entries with the same title and the same time would still collide, but the calendar shows those in the same slot anyway. Delete's `appIndex` stays keyed on start date only, so two appointments at one start time would probably still resolve to the first.

The default title now uses `Path.GetFileNameWithoutExtension`. The current `fInfo.Name.Replace(fInfo.Extension, "")` has two faults. For a file with no extension, `Extension` is empty, and `String.Replace` throws on an empty old value. For a name like "Part.avi cut.avi", it removes every ".avi" and gives "Part cut" instead of "Part.avi cut". The invalid-character set also gets `*` and `"`, which Windows rejects in file names.

In the edit path, a bare `catch` swallows a failed `First` or `UInt64.Parse` and simply returns. I'll log it through `ErrorLogging.LogError` at INFO and show "Invalid request." so the user knows the save didn't happen. In the loader, `UInt64.Parse` and `DateTime.Parse` throw `FormatException` or `OverflowException`, which the current `catch (XmlException)` misses. I'll widen it to `Exception` so a bad attribute takes the same path, closing the reader and handling it as a broken file, and I'll fix the comments that describe that. Logging now relies on `LogFormat` giving each entry its own timestamp, which the logging side is changing to provide.

Tests should load two entries titled "Clip" at different hours. Clicking one must show its own ID. Editing one must leave the other appointment at its original time. Deleting must remove only the selected one. Picking files named "Intro" and "Part.avi cut.avi" must give the titles "Intro" and "Part.avi cut". A title containing `*` and `"` must come out with dashes in their place.